Importing store customers as accounts gets the account type wrong. The import takes the type from a per-customer value that a real store database probably does not supply, so it cannot reliably tell people from businesses. A customer with a company should become a business account named after the company. One with no company, whether NULL or blank, should become an individual account named after the person. Otherwise imported accounts come out with the wrong type and name.

The import select takes every column of Customer through C.* and gives the rows to the import. The account type appears to come from a Customer column, since the test fixture seeds AccountType (1 and 2) next to the other columns. The existing test checks that Ned comes out as a Business named "Leftorium", but only because the fixture sets his type. That is the cause: the type is read, not decided. A store database probably has no such column, so the import cannot depend on it.

Customers carry a Company field, so I derive the type from it. In the select, a CASE on COALESCE(C.Company, @none) = @none gives Individual, and anything else gives Business, aliased as AccountType so it fills the field the import already reads. I pass the enum values and the empty string as parameters rather than writing literals into the SQL. Treating NULL and '' alike matters because companies are stored both ways. The same idea comes up in the account find, which should match a null and an empty company the same way.

In the test fixture I stop inserting AccountType, so the test depends only on the derived value. A new test then commits a full (non-balance) import and loads both linked accounts through GetFor on customers 1 and 2. It should check that Homer, with a NULL company, is an Individual named "Homer Simpson", and that Ned, with company Leftorium, is a Business named "Leftorium". That ties type and name to the company field. The existing test's Business assertion for Ned should still hold, now through the derived type.